Many WinUI form files import namespaces they never use, like DevExpress printing and layout-view namespaces and assorted Welvevik BLL and enum namespaces. The clutter hides real dependencies and adds warnings. The imports should be trimmed to what each file actually uses, with behavior unchanged.

This form file in Welvevik.WinUI.Forms opens with a long block of using directives. Several of them look unused: DevExpress.Utils.Frames, Controls, ToolTipControl and Extensions; DevExpress.XtraGrid.Menu; DevExpress.XtraPrinting; the layout view; and a group of Welvevik.BLL and Core_Classes namespaces. I am dropping those. I keep the ones the file still needs: XtraBars, Utils, Menu, Drawing, Design, the grid, views and columns, SolriVel and Newtonsoft.Json. The same cleanup applies to many other forms, so I'm doing them as one sweep.

The risk is a directive that only looks unused. An extension method or a type reached through a using resolves silently, so removing it breaks the build. Attributes and designer-generated partial files count too, because the designer half shares one class but has its own usings, and I still need to look at those. The check here is a clean compile with no new errors and no change in behavior. There is no runtime logic to test.